In the upload handler, the array that holds the pieces of the uploaded file name is called `nametoshow`. That name suggests it is the title to display, but it is really the dot-split parts. Give it a name that says what it holds. Title behaviour must stay the same, so readers of the title logic are not misled.

The handler splits `FileUpload1.FileName` on '.' into an array named `nametoshow`. It then adds every element except the last to `document.Title`, putting a dot before each one after the first. If the split gives only one part, it uses that part as the whole title. The comment above already says the title is the name without its last extension, with inner dots kept. The variable name works against that comment: it sounds like the final display name, when it is really the list of name segments.

I'm renaming it to `nameParts` in every place it is used: the split, the loop bound, the indexed append, and the single-part check. I'm not rewriting the logic, for example with a last-index-of-dot substring, because the goal here is readability without any change in behaviour. Edge cases such as names starting with a dot or having no dot therefore behave exactly as before. The variable is local, so nothing outside this method needs updating. A test should check that "a.b.pdf" gives "a.b" and that "readme" gives "readme".